Some local variable names in the offline-unit identification and log-reading code are misleading or meaningless. A buffer of random records is called `key`, even though the method also takes a real key. The failure return is called `s`. The key-lookup status and the keys it returns are called `gin` and `tang`. A byte count is called `logBlockData`. Readers have to decode these names before they can follow the byte layout. I want the names to say what each value holds. Behaviour and output bytes must stay exactly the same.

`CreateIdentificationGen2` asks `_rcard5000.GetRandomData` for 96 bytes. It stamps 500 to 503 at offset 22 of each 24-byte record, hashes all 96 bytes with SHA-256, and interleaves each record with an 8-byte quarter of the hash into a 128-byte buffer. It then encrypts that buffer with `theKey`. The random buffer is named `key`, which sits right next to the parameter `theKey`, and it is not a key at all. The one-byte early return is named `s`. The comments already explain the records and the layout, but the names contradict them. The name `randomRecords` matches the comment that calls them "four 24-byte records", and `failure` says what the one-byte array means to callers.

`CreateIdentificationDataGen2` gets a status through a `ref` argument and an array back from `GetOfflineUnitKeys`. The code names these `gin` and `tang`, and the purpose of those names is unclear. The comments say a nonzero status means the lookup failed and that the 160 bytes are ten AES-128 keys, so `result` and `keys` follow directly. I also update the comment that mentions `gin` so it matches the new name. In the log-block loop, `logBlockData` is really `blockSize - 10`, a length used both to size `logBlock` and as the copy count. `logBlockLength` states that, and it stops the value from looking like a second buffer next to `logBlock`.

The code invites bigger cleanups. The offset arithmetic such as `22 + 24 + 24` and the four near-identical `Array.Copy` pairs could become a loop or named constants, as a neighbouring file does with its reset size. I am deliberately not doing that here. Keeping the work to pure renames means anyone can see at a glance that no offset, length or ordering has moved. A loop rewrite is better reviewed on its own, where the byte layout is the only thing under discussion. For the same reason I leave the `new byte[1]` failure convention and the returns in `CreateIdentificationDataGen2` as they are.

The main risk with renames is a collision or shadowing. `result` and `keys` are common names, so I need to confirm that nothing else in `CreateIdentificationDataGen2` already declares them, including inside the loop that copies each 16-byte slice into `theKey`. `randomRecords` and `failure` should be unique in their method, but I still need to confirm that too. Every use has to move together: the length check, the four stamp copies, the hash input and the four record copies for `randomRecords`, and the `ref` argument plus the condition for `result`. A missed use would either fail to compile or, worse, silently pick up an outer name, so I need to check for any field called `key` or `keys`.

Nothing outside these methods should need changing, because all of these are locals. Other service files are getting similar renames alongside this one, but each stands on its own. Callers of these methods need to be checked only to confirm that the signatures are untouched, which they are.

A test should pin the output as unchanged. With `_rcard5000` stubbed to return fixed random data, `CreateIdentificationGen2` should produce the same bytes before and after the rename. It should also return a one-byte array when the random data is not 96 bytes long. For `CreateIdentificationDataGen2`, a nonzero status and a key array that is not 160 bytes should each still produce a one-byte array. A log-reading case with a known chunk should confirm that the bytes after the 10-byte header are appended as before.